Every PowerPoint verifier uses its own `VerifierBrowseMode` value to mean "always stop here" or "never stop here". The names include Disabled/Forced, Hide/NavigationMode, None/All, Hide/Manual, Browse/Navigate and Skip/SkipIfApplicable. Configuring browse behaviour consistently is confusing and error-prone. All verifiers should use one agreed pair of mode names for the two fixed behaviours, and the alternative-text verifier should follow it too.

In this alternative-text verifier, `Activate` loads the data when asked to. It then returns false for `VerifierBrowseMode.Disabled` and true for `VerifierBrowseMode.Forced`. Otherwise it stops only when there is at least one item, starting at the first. The applicability property checks Forced and Disabled before scanning any slides. The behaviour is right, but the names are local to this file. The other verifiers express the same two cases with different enum members: Hide/NavigationMode, None/All, Hide/Manual, Browse/Navigate and Skip/SkipIfApplicable. So a single mode setting means different things depending on the verifier.

I'm moving every verifier onto `VerifierBrowseMode.Always` and `VerifierBrowseMode.Never` rather than keeping aliases for the old names. Aliases would only keep the confusion going. Here that means a straight rename in `Activate` and in the property, and I update the comments to match. The order and behaviour stay exactly as they are: data still loads before the mode check in `Activate`, and the property still decides Always and Never without touching the slides. The enum definition and any stored or serialized mode values probably need migrating, and that still needs a look. A test should pin down that Never returns false and Always returns true even when the list is empty. It should also check that the default mode still depends on the item count.